In the XML export of the Ids section, the local flag that holds the GLPL trigger test is named isTrigAttached, but it is written out as the IsGlplTrig element. The mismatched name makes it seem to mean something broader than it does. Rename it so the code reads the same as the exported field, with no change to output.

In the Ids export, a local boolean called isTrigAttached is set only when an object has a linked trigger, that is, when obj.GetIndex() is not -1. It is true when that trigger's own index points back to the current position i. Its value is then written as the IsGlplTrig element. The name suggests "a trigger is attached", but the check is stricter: the trigger has to point back to exactly this id. The comments already call this the GLPL test. Someone reading the name could take the flag to be the same as the obj.GetIndex() != -1 check.

The fix is a plain rename to isGlplTrig in the declaration, the assignment and the WriteElementString call, so the variable matches the XML element it feeds. I am not changing the comparison against i or the element name, so the exported XML should be byte-for-byte the same. Existing export tests, if there are any, should still pass without changes.